The ItemToDoi interop wrapper does not compile. Its static constructor assigns method-info pointers that the class never declares, its field accessors probably depend on field-info pointers that are also missing, and the protobuf type used by Setup is probably not resolvable in this file. The class should build and bind to its native methods and fields the same way the other UI wrappers do.

Right now the static constructor of ItemToDoi resolves NativeMethodInfoPtr_Start_Private_Void_0, NativeMethodInfoPtr_OnclickReqJoin_Private_Void_0, NativeMethodInfoPtr_Setup_Public_Void_ToDoiShortPB_0 and NativeMethodInfoPtr__ctor_Public_Void_0 by token, but nothing declares them, so the compiler stops there. The accessors for txtName, MemberValue, txtXinVao, btnReqJoin, _maxMember and idToDoi probably refer to matching NativeFieldInfoPtr_ names that are undeclared too. I'll declare all ten as private static readonly nint. Readonly fits because they are meant to be set once during type initialization. The field-info pointers still need a check that the static constructor assigns them; if it doesn't, they stay zero and field offsets come out wrong.

ToDoiShortPB probably lives in the DataResponsePB namespace. I'll add a using directive rather than qualifying the one reference, because the sibling wrappers I'm fixing in the same pass (ItemThanhTuu, TabGioiThieu, the ranking popup) take the same approach. A test should check that the project compiles, that every pointer is non-zero after the type initializes, and that Setup accepts a ToDoiShortPB.